The test suites each carry their own copy of the same one-line helper that reads where the active hero stands, taken from the shadow transform of the player's world position. The level tests call theirs Shadow(). The continue and game-over save tests each have a private HeroAt(). The level tests already call LevelTests.HeroAt() in one place while using Shadow() everywhere else. I want one shared helper that every test calls under a single name, so a change to how the hero's position is read only has to be made once.

Right now this level test class defines a private static Shadow() that returns PlayerManager.Instance.ActiveCharacter.Parent.PlayerWorldPosition.ShadowTransform.position. It is used in five places: the painting-exit check in KevinsGhostGoesThroughAPaintingToItsPair, the start position and both position checks in the air-duct test, and the exit-point distance check after a scene transition. ContinueTests and GameOverTests each hold a static HeroAt() with exactly the same body. The scene-transition test already places its trigger with LevelTests.HeroAt(). So two names are in use for one idea, and there are three copies of the helper.

The fix is to keep one definition in the shared start/helper class, next to helpers like Press and RunUntil. I'll make it internal static, call it HeroAt, and add a short comment saying it is the active hero's position, taken from its shadow. I pick HeroAt over Shadow because it says what the caller means, and two suites already use that name. I could instead keep Shadow() and have it call the shared helper, but that would keep the two names I want to get rid of. So I delete Shadow() here and both private HeroAt() copies in the save tests.

What else has to change: every call to Shadow() in this file becomes HeroAt(). The unqualified calls need to resolve. In the save tests they probably resolve through the EngineTest base class or a static import, and this file probably reaches the shared class the same way. I still need to check that by building, since the existing call here is qualified as LevelTests.HeroAt(). The tolerances stay exactly as they are: 0.2f for the painting exit, 0.01f for the duct endpoints, and 1f for the scene exit.

No behaviour changes, so I don't need a new test. The existing assertions are the check. They should pass unchanged, because the shared helper reads the same shadow transform position that Shadow() did. If any of them starts failing, the helper's body has drifted from what the old copies returned.